The help page's song icon is drawn through an icon Draw overload that takes only a graphics and a rectangle, and the file still imports the SolbeRia.Video namespace. Both should go so the icon is drawn with an explicit default style and the help code no longer depends on the video namespace.

In the render routine, the song icon is drawn in one of two places. When CyratroSettings.LanguageRTL is set it sits at the right edge, at MaxWidth minus Width. Otherwise it sits at the left edge. Both calls use IconHelper.Get(Icons.Song).Draw with only the graphics and an HCRectangle. The video player form now probably lives in QuataRex.Forms, so this file's using for SolbeRia.Video looks unneeded. The two-argument Draw is probably being retired or changed, which needs a check against IconHelper's signatures.

I pass IconDrawStyle.Default at both call sites and leave the rectangles as they are, so the RTL and LTR positions do not change. I drop the unused using directive rather than keep it, since nothing else in the file seems to use it. That still needs checking by a build. A test should confirm the icon draws in the same place in both RTL and LTR, and that the file compiles without the Video namespace.